The Part 156 test checks the Excel export only when the search returns rows. It never covers an area with none of the user's distributors. Such a search should return no rows, and the exported file should still carry its column headers. The empty-result export should be pinned down so a regression there gets caught.

Right now the test posts a search with the user's distributor and brand. It exports through btnExcel and asserts that the file text holds the tag's distributor name and fiscal-year headings like "FY {start + 1}" before "FY {start}". Every assertion assumes the result set is non-empty. An empty result is a common place for an export to break: it may produce no file, a file with no header row, or an error. Nothing exercises that path.

I'm extending the same test instead of writing a new one, because the browser session and the dist, item and tag values are already set up. I search again with btSearch using a fresh NewId() as txtAreaID and a name built from the tag plus " None". No distributor should belong to that area, so the search should match nothing. I then export with PostForPopupFile and assert that the text still contains the "Distributor Code" header. I should check that this header text really appears in the export for the populated case too.